The system information summary shows wrong numbers. Only the issued-invoice count comes through correctly. The cancelled-invoice count ends up holding the total product count. Every other figure (invoice totals, per-date counts, active and total clients, active and total products) stays at its default value.

Separately, when the stored procedure call for this listing fails, the caller gets a confusing null-reference error from the cleanup code instead of the real database error.

Each figure should land in its own field. A failed query should surface its actual cause.

ListInformacaoSistema builds three SQL parameters, runs the PR_INFO_SISTEMA_LISTA stored procedure through DataExecuteNullableReader, and maps each row into an InformacaoSistema. The mapping helper reads nf_emitidas into nf_emitidas correctly. After that, every other column, from nf_canceladas through total_produtos, is written into nf_canceladas. Each assignment overwrites the previous one, so nf_canceladas ends with the total_produtos value and the remaining properties are never set. This is a plain copy-paste slip. The fix is to give each column its matching property: nf_total, nf_emitidas_data, nf_canceladas_data, nf_total_data, clientes_ativos, total_clientes, produtos_ativos and total_produtos. I want to confirm those properties exist on InformacaoSistema with types that accept DBNullInt's result. The names line up with the columns, so I expect they do.

The cleanup has a second problem. The finally block calls dr.Close() and dr.Dispose() unconditionally. The comment above the assignment claims the reader is always assigned before an exception can leave the try, and that is not true. Building the parameters can throw, for example if objVO is null. ExecuteReader itself can also throw, and then no reader is ever returned. In either case dr is still null, the finally throws a NullReferenceException, and that exception replaces the real one. It is exactly the misleading error callers see.

I'll declare the parameter array and the reader at method level, before the try, with the reader starting as null so the finally can reference it. The finally then closes and disposes only when a reader exists, and the comment should say that honestly. I considered a using block as the more idiomatic choice. It would reshape the method more than needed, though, and the rest of this controller probably follows the same try/finally pattern. A null guard keeps the method consistent with its neighbours and fixes the actual fault.

Edge cases: if the procedure returns no rows, the loop simply doesn't run and the reader is still closed. Null column values are already handled by UtilitarioDBNull, so only the target properties change. Nothing else in the method's contract changes. It still returns the accumulated list.

For tests, I want a row where every column carries a distinct value, then check that each of the ten properties holds its own column's value. Identical values would hide exactly this kind of crossed mapping. A second test should make ExecuteReader throw and check that the original exception reaches the caller rather than a null-reference error from the finally block.